The back-press handling in the game's pause/confirm screen carries clutter that makes it harder to read. There is a throwaway boolean used only to compare against a flag, and the ball counter is reset twice in a row. Tidy this up without changing what happens on reset or scene change.

In Update, a local `temp` is set to true, and its only use is the check `Shooter.is_game_over == temp`. That is just a roundabout way of testing the flag, so I'll test `Shooter.is_game_over` directly and drop the local. Both reset blocks, the one near the no-button path and the game-over one, assign `Shooter.total_throw_ball = 0` twice back to back. The second write does nothing, so one assignment in each block is enough. The other resets stay in place, as do the `paused` pref and the `LoadLevel("select scene")` call.

This is a cleanup with no behaviour change, in the same spirit as simplifying the touch loop elsewhere. A test should check two things. After a game-over back press, the scores, `total_throw_ball` and `scoreMultiples` are reset and the select scene loads. The non-game-over path must still clear `is_nobtn_press` and set `paused` to 0 as before.